When a LOD fails to build, its slot in a node's LodLevels is null. LOD selection and the renderability check then throw on that slot. A node with a failed LOD should keep working: it should pick a LOD that did build, and report the failed one as not renderable.

The LOD selection loop walks from 0 to LodCount - 2. It reads LodLevels[lod] and LodLevels[lod + 1] to form a triangle-count ratio, and it assumes every entry is non-null. IsLodRenderable only bounds-checks the index before it reads LodLevels[lod].Geometry. So a null entry throws in both places, and the comments there already say so. In the selection loop I will return the current lod as soon as either lod or lod + 1 is not valid, using IsValidLod. That stops the choice before any failed entry, so the result stays at or below the last built level. I prefer this to skipping over nulls, because the ratio between neighbouring levels means nothing across a gap. The assumption that triangle counts are nonzero stays, and the comment should say that now.

In IsLodRenderable, a null entry returns false together with the bounds check. IsValidLod probably already covers null, but I should confirm that. The test builds a two-node container in which each node is missing its second triangle count, so its second LOD fails to build. It then checks three things: LodLevels[1] is null, SelectLodLevel returns 0, and IsLodRenderable is true for level 0 and false for level 1.